When callStart on RelayGUIInput runs a second time while controls are flipped, it caches the already-mirrored button positions as the originals. Any later flip or unflip then puts the buttons in the wrong places. Re-initialising must always cache the true, unflipped layout so flipping stays reversible.

Today callStart reads accelerateButton, reverseButton, leftButton and the other controls' localPosition straight into the CACHE fields. Then UpdateControlSettings applies flipControls, which reads those caches. The doc comment already warns about this. On the first call nothing is flipped, so the caches are correct. On a later call with controlFlip set, the live positions are already mirrored, so the caches store mirrored values and the next flip works from the wrong base. Not calling callStart again is not practical. The fix that fits the existing code is to restore the unflipped layout first: if controlFlip is true, call flipControls(false) before caching. That reuses the existing restore path instead of adding a separate store for the original positions.

Edge cases: controlFlip being false must leave positions as they are. flipControls(false) must return the buttons to their unflipped positions from the current caches, which are still correct at that point. I still need to check that it does not change other state that UpdateControlSettings relies on, and I'll update the doc comment. A test should call callStart, flip, call callStart again, then check that unflipping gives back the original localPositions and that flipping twice leaves them unchanged.